On a Windows machine with a German regional setting, reservations imported from the spider XML files get wrong room prices. An AmountAfterTax such as "240.00" is read as if the dot were a thousands separator, so the totals are far too high. Fractional prices per night also come out garbled in the DAT files. The import should give the same results whatever the machine's culture: AmountAfterTax values read correctly, and the per-night price written as a plain whole number. For example, 250.00 over three nights should give 83, and 299.99 over three nights should give 100.

The reader loop takes every AmountAfterTax attribute, both the per-room ones for "EZ" and "DZ" and the overall total, and passes it to Convert.ToDouble with no format provider. That call uses the current thread culture. The XML always uses a dot as the decimal mark, so under de-DE "240.00" is read as 24000. Passing CultureInfo.InvariantCulture at all three call sites fixes the parsing, because the file format is fixed and does not depend on the user's locale.

The second fault is in how pricePerNight becomes the strings in roomStayData[26] and [27]. The code calls ToString(), which also follows the culture, and if the result contains a comma or a dot it strips both and then cuts the stripped string at the original length minus two, which drops only its last character. That only works when the value has exactly one decimal. With 250/3 the string is something like "83,3333333333333", and cutting the last character leaves a long run of digits instead of 83. I want the whole-number part only. Cutting the stripped string at the index of the first separator, found in the unstripped string, does that. The digits before the separator sit at the same positions in both strings, so the index still holds. This works for both separators, so the culture does not matter here.

Truncating would turn 299.99/3 = 99.9966… into 99, and the expected price is 100. So in the DZ branch I round pricePerNight to two decimals before formatting. 99.9966… then rounds to 100, which has no separator, and the string stays "100". I should still check whether the EZ branch needs the same rounding. A value like 83.333 rounds to 83.33 and still truncates to 83, so the single-room case is fine either way. I also need System.Globalization for CultureInfo.

The test should edit the single and double samples so the amounts are 250.00 and 299.99 with a duration of 3 nights. It should run RequestData under de-DE and restore the previous culture in a finally block. Then it checks that field 26 of HS10001.DAT is "83" and field 27 of HS10002.DAT is "100". That covers the parsing, the truncation and the rounding together.